The shift opening screen lets staff keep opening new shifts for a business date with no upper limit. It ignores the number of shifts configured for the restaurant, so a date can end up with SHIFT3 or SHIFT4 when only one or two are allowed. Once the configured number of shifts has been used for the day, opening another should not be possible, and the screen should say so.

When frmShiftOp is in open mode (ShiftOp "O", or when no shift label is set), it counts the POS_SHIFT_OP rows for the date with Flag 'O' and labels the next shift SHIFT(count+1). The OK button is always usable, so nothing ever consults POS_Config.No_Shift. I plan to compute that next shift number and enable btnok only when it is within global.objmain.Get_intNoFShift(). When it is beyond the limit, the label reads "All Shifts Closed" instead of a shift name. Disabling the button at load is simpler than checking and rejecting inside btnok_Click, and the user sees the reason straight away. I should still check that the click handler cannot be reached some other way while the button is disabled. The summary comment should also mention the limit.

The existing test needs to set No_Shift to 1 and restore the old value in a finally block. It should then run open, close, and open again for one date. The last attempt must add no row. The test asserts that the stored rows are exactly SHIFT1|O and SHIFT1|C and that no shift is current. It should click the real button with PerformClick, because that respects the disabled state.